When I write to someone, the compose window always starts with whichever account it was opened from, and nothing remembers that I normally write to certain people, or to a whole domain, from a particular account. I keep sending from the wrong address. When I add a recipient I've tied to another account, the window should offer to switch the sender. After I send from an account that isn't tied to those recipients, it should ask whether to remember that choice next time. Every switch and every remembered choice should be something I confirm, never silent.

Today the compose view model takes the accounts, the starting account, the draft, a template store, the dialog service, the address history and an app settings store. It never keeps the settings store past the constructor. The To, Cc and Bcc chip collections are built from the draft and left alone, so nothing reacts when a recipient is added. The send path clears IsBusy and then raises Sent without ever checking the sender against the recipients. Pairing sender and recipients needs two things: a stored set of rules, each mapping a key (a whole address or a domain) to an account id, and a way to ask the user yes or no. The rules live in the settings as FromRules, and the dialog service is getting a Confirm method that takes a ConfirmViewModel. So I keep the settings store in a field.

For the suggestion, I subscribe to CollectionChanged on To, Cc and Bcc. I subscribe only after the chips are built, so recipients already in a reply or a template don't trigger a question when the window opens. Only user edits do. From the new items I take the first matching rule whose account differs from SelectedAccount. If that account is among the non-aggregate Accounts, I ask, and switch only on yes. A rule pointing at a deleted account, or at the account already selected, does nothing.

Matching goes in one helper so the suggestion and the learning step agree. A domain rule compares its key with the part after the last @. An address rule compares with the whole address. Both ignore case. With no settings store the helper returns an empty list, so the feature switches itself off.

Learning runs after a successful send, just before Sent. I collect To, Cc and Bcc and find the rules they match. If any of them already names the sending account I stay quiet, because the user followed a rule. Otherwise I ask, with different wording for two cases: no rule exists yet, or existing rules name another account. On yes I update the settings in one Update call. If no rule matched, I add one address rule per recipient. If some matched, I point those same rules, domain rules included, at the sending account, replacing the old entries. I'd rather not turn a domain rule into address rules behind the user's back. Wording fit needs checking: when several recipients match rules for different accounts, one question retargets all of them.

Beyond this file, the new string resources for the two titles and three bodies are needed. So are the FromRule record, its key-kind enum and the FromRules list in settings, which probably come from the other changes. Any test fake of IUserDialogService also has to implement Confirm now. The whole thing leans on Confirm being modal and returning false when the dialog is closed, as the interface documents.

Tests should fake the dialog service and the settings store. Adding an address that a rule gives to another account should prompt and switch on yes, and leave the account alone on no. Mixed-case addresses and domain keys should still match. Recipients present at construction should not prompt. After a send with no matching rule, a yes should store address rules for every recipient. A send where rules point elsewhere should retarget those rules. A send that agrees with a rule, or any send without a settings store, should not ask at all.